Clean up redundant casts in the construction popup code and its neighbours. The rounding of required resource amounts wraps Mathf.Round in a (float) cast it doesn't need, which is noise. The goal is simpler, more readable code with identical behaviour and display.

In ConstructionPopupItem, both initialize and initializeReclaim round needsResources to two decimal places with Mathf.Round(needsResources*100)/100. The Mathf.Round call in that expression is wrapped in a (float) cast. Mathf.Round already takes and returns a float, and the division by 100 stays in float. So the cast changes nothing. It only makes a reader wonder whether some other numeric type is involved. I'm dropping the cast and keeping the rounding exactly as it is. That matters because the comment ties the shortfall comparison to the displayed number: 2.996 becomes 3, and holding 3 shows white.

The same cleanup fits the related callers. The (GameObject) casts on Core.AddPrefab results before GetComponent are probably unneeded if AddPrefab already returns a GameObject; I should confirm its signature. The (uint)1 assigned to node.penalty in Door is also unneeded, since the constant converts implicitly. A test should pin down that the rounding gives the same results, e.g. that 2.996 is still treated as 3 in both methods.